In the menu view, only the shop and support buttons respond to taps. The news, option and user-profile buttons do nothing, even though the editor meant them to open their handlers. Players need all five menu buttons to work.

Right now the menu part serializes only shop and support as BasicButtons. Awake adds OnShopClick and OnSupportClick to their ClickHandler events. The editor also wired news, option and profile to OnNewsClick, OnOptionClick and OnUserProfileClick, but nothing in code connects those buttons, so they never reach their handlers. The fix follows the existing pattern. I add news, option and userProfile to the serialized field declaration and register their listeners in Awake, next to the two that already exist. I also update the comment so it says which editor wiring the code now reproduces. The same approach is already used for the two working buttons and is being applied across other views, so I'm not adding a different mechanism.

The prefab has to assign the three new fields. If a field stays unassigned, Awake probably throws on it, and the listeners registered after it never get added. I need to check the menu prefab for this. A test should confirm that tapping each of the five buttons calls its handler exactly once, with no duplicate registration.